The event-subscription helper for the fingerprint control hard-codes the event interface's IID as a sixteen-byte array in Init, separately from the Guid attribute declared on _IFPAPICtrlEvents. Nobody can tell by reading that the two agree, and if the interface's IID is ever corrected, the subscription code silently drifts. Each add method also copies the Advise cookie through a temporary, and the container cast is spelled with the full namespace. Make the IID come from the interface declaration itself and trim the ceremony, with subscription and unsubscription behaving exactly as before.

Init currently builds the IID of the event interface from a sixteen-byte literal, then calls FindConnectionPoint on m_ConnectionPointContainer through a local IConnectionPoint and copies it into m_ConnectionPoint. The doc comment on _IFPAPICtrlEvents says this literal is meant to be that interface's IID, and the interface also carries its own Guid attribute. So the same identifier lives in two places, one of them unreadable. If they disagree, FindConnectionPoint fails and no handler can ever be attached. Nothing in the code ties them together.

The straightforward fix is to take the IID from typeof(_IFPAPICtrlEvents).GUID. The sink helper implements that interface, so the identifier we ask the control for and the one our sink claims to implement come from one declaration. I prefer this to rewriting the bytes as a GUID string literal, which still duplicates the attribute. Because the doc comment on the interface describes Init building the IID byte by byte, that comment has to be reworded to say Init asks for the connection point of this IID.

While I'm here, the add methods are all cut from one pattern: declare int cookie = 0, call Advise with out cookie, then assign sinkHelper.m_dwCookie. Passing out sinkHelper.m_dwCookie directly removes two lines per handler with no change in meaning, provided m_dwCookie is a field and not a property. A property can't be passed as out, so the compiler would reject it. Init gets the same treatment by passing out m_ConnectionPoint directly. The constructor cast to the fully qualified ComTypes IConnectionPointContainer can become the short name, since IConnectionPoint is already used unqualified here and the namespace is therefore probably imported. I should confirm no other type named IConnectionPointContainer is in scope.

The edge case I care about is failure. The comments promise that if FindConnectionPoint throws, m_ConnectionPoint stays null and no list is created, so the next add retries Init. With the local gone, the field itself is the out target. For a COM interop call that returns a failing HRESULT, the marshaler probably does not write the out value before throwing, and Init is probably only reached when m_ConnectionPoint is already null, so even a write of null would leave the state as promised. I'll check the guard before each Init call and be sure. Likewise, if Advise throws, m_dwCookie on the sink helper might get a value, but that helper is never added to m_aEventSinkHelpers and is simply dropped. The ordering comments about Advise preceding the list add and the delegate being set afterwards stay accurate. The window where an event reaches a sink whose delegate is still null is untouched by this work.

Nothing outside this file and the interface comment should need to change. The remove methods read m_dwCookie to Unadvise, and they keep getting the same value. The sink helper type and its delegate fields are unchanged.

A test should pin down that the IID Init requests equals typeof(_IFPAPICtrlEvents).GUID, ideally with a fake IConnectionPointContainer that records the requested Guid. It should also check that the cookie returned by a fake IConnectionPoint.Advise lands in the helper and is the one later passed to Unadvise on removal, for at least two different event kinds. A third case should make FindConnectionPoint throw and confirm that a following add calls Init again rather than using a stale connection point.